Markup loaded without an x:Class cannot wire event setters inside keyed styles in the root's resources. Today every name is looked up as an element and passed to the component connector, so a style's event handlers never get hooked up. Named styles should be connected as the markup compiler would connect them.

Right now ComponentConnector walks the names array once the root is initialized and, for each one, calls FindName on the root and hands the result to IComponentConnector.Connect with index i + 1. That covers named elements. A style keyed in the root's resources is not in the name scope, though, so FindName returns null. Connect then receives null where the generated code expects a Style, and the style's event setters stay unwired. The markup compiler routes styles through IStyleConnector, so I want the same split here. When FindName comes back null, I look the name up with TryFindResource. If that gives a Style, I cast the root to IStyleConnector and connect it under the same index.

I still check the name scope first, so an element whose name matches some resource key keeps its current path. A name that is neither an element nor a style still reaches the component connector as null, as it does today. TryFindResource searches beyond the root, probably up to application resources, so a style defined elsewhere could match; that needs a look. The generated classes must implement IStyleConnector for these indices. A test should load markup with a keyed style holding an EventSetter and check that the handler fires, and that named elements still connect.